The account-contact code in the billing applets uses local names that say the wrong thing. In the handler that opens the Account Contacts modal, the values that end up as the capacity code, the capacity date range, the entitlement percentage and the entitlement value are held in variables called things like "code", "TFrom/TTo", "contact relation type key" and "contact code". Elsewhere, a row count and a caught exception break the naming prefixes. This makes the code easy to misread and risky to change. Please give these locals names that match what they hold. Behaviour must stay exactly the same.

In the modal handler, five locals are declared with defaults from NullDefault and filled as out arguments of GetContactInformation. They are then copied onto l_accountContact. l_strCode becomes Capacity.Code. l_datTFrom and l_datTTo become CapacityFromDateTime and CapacityToDateTime. l_intContactRelationTypeKey becomes EntitlementPercentage, and l_strContactCode goes to AssignEntitlementValuesToAccountContact. Only the last lines show what each value really is. The worst name is the int: it claims to be a relation-type key, but it holds a percentage. "Contact code" also hides that the string is an entitlement value.

I am naming each local after its destination: l_strCapacityCode, l_datCapacityFrom, l_datCapacityTo, l_intEntitlementPercentage and l_strEntitlementValue. I considered renaming the out parameters of GetContactInformation, or returning a small structure from it, instead of renaming the locals. That would touch the method's signature and its other callers, which is more than this cleanup needs. The locals are where the confusion shows. It is still worth checking whether the parameter names in GetContactInformation agree with the new locals, and fixing them there too if they use the same misleading names.

The real risk is the argument order in the GetContactInformation call. That order must stay exactly as it is now: code, from, to, percentage, then entitlement value. The compiler catches an int and string mix-up, but not two DateTimes swapped, and not the two strings swapped. Both of those would compile and silently corrupt data. So I keep each position and only substitute names, then read the call against the assignment block once more.

In the row-removal helper, l_ContactRows has no type prefix, so I rename it to l_intContactRowCount. The catch variable p_exNew carries the parameter prefix even though it is a local, so it becomes l_ex, and the error message still comes from its Message. The guard stays the same: only a count greater than zero triggers RemoveAt on the last index. Any exception still adds a FAILEDOperation error to the result. The same kind of cleanup is happening in the neighbouring billing applets, with misspelled state keys and method names and misleading locals, so I keep the prefixes consistent with what those files use.

Since nothing should behave differently, a test should pin the data flow. After the modal handler succeeds, the account contact's capacity code, from and to dates, entitlement percentage and entitlement value must equal the corresponding values from GetContactInformation. Using distinct from and to dates and distinct strings would catch a silent swap. For the row helper, one test should check that the last row is removed when rows exist, and another that an empty table is left alone with a successful result.